The level-complete panel stores the player's level in a field named `obj`. The name says nothing about what it holds, so the PlayerPrefs logic and the debug prints are hard to follow. It should be renamed to reflect the level it tracks, with no change in behaviour.

In FCP_panal, the private int `obj` receives the value of the "player_level" pref after it is incremented. It is printed before and after the increment. It is then compared with "green" so that "green" only ever rises. The generic name hides this, and the debug message already calls it player_level. I'm renaming the field to `player_level`, which matches the pref key and the print text. I'm keeping it a field rather than a local because the first print reads its value from an earlier completion. It starts at 0 before any completion. The condition and the order of calls stay exactly as they are.

The second_count class has the same kind of vague `obj` field, but there it counts hits. It gets its own accurate name, `hits`, and does not reuse player_level. This is a pure rename, so a test only needs to confirm that "player_level" increments once per completion and that "green" never decreases.